In Preferences, ticking the option to search in file names and pressing OK does nothing: the option is not applied and is not saved with the other settings, so it is gone on the next run. It should take effect and persist like every other preference. The Preferences test should also prove that a restarted program actually picks up the saved language and size limit.

In the Preferences OK handler, values from the dialog controls are copied into _appSettings: MaxRecentFolders, SingleFileTimeoutSeconds, ReloadLastFolderOnStartup, the file type flags and so on. The value of searchFileNamesCheck is never read, so the choice is lost. The comment I plan to add says the search bar's _checkSearchFileNames holds this option and the next save stores it. Writing to _appSettings directly would probably be overwritten from that checkbox at save time. So I set _checkSearchFileNames.IsChecked from the dialog instead, which keeps one source of truth. I guard against _checkSearchFileNames being null.

For the test, I tick the CheckBox whose content is L("AvaloniaSearchFileNames") and assert that SettingsJson contains "SearchInFileNames": true. I also want to check a real restart. Today TestApp.OpenMainWindow deletes settings.json every time, so I give it an optional keepSettings flag that defaults to false, leaving other tests unchanged. After closing, the test reopens with kept settings and checks that MenuFile's header is "文件". It then loads the folder and checks that maxFileSizeMb is 7. The SharedLocalizationManager.Configure("en-US") reset has to move to the very end. Otherwise it would undo the language before the restarted window reads it.